The refresh routine that rebuilds the action slots and equipment from the latest snapshot keeps the selected player's UI state in a local called `p2`. The name says nothing about what it holds and reads as if it were a second player. That is confusing in a routine already packed into long single lines. The local should get a name that says it is this player's current UI state, so the hotbar, cooldown and equipment code reads clearly. The slots and equipment must come out exactly as they do today.

Today the method sets `_lastState` from the snapshot's `PlayerUiState`. It clears it to null when a UI state is present and then picks the entry whose `PlayerId` matches. It then copies `_lastState` into a local named `p2`. That local feeds three places: the hotbar id lookup through `SkillHotbar`, the cooldown conversion through `SkillCooldownTicks` divided by `tickRate`, and the equipment projection through `Equipment`. Each one null-checks it with `?.`, so a missing player yields null ids, null cooldowns and an empty equipment list.

The name `p2` probably exists only because `p` is already the loop variable in the `foreach` over `s.Players`. It is a numbered variant with no meaning. Inside the dense slot loop, `p2?.SkillHotbar` and `p2?.SkillCooldownTicks` look like they might belong to a different player. That makes the method harder to review than it needs to be. The fix is to rename the local to `state`. That matches `_lastState`, which it snapshots, and it does not collide with `p`, `s`, `h`, `cd`, `id`, `cap`, `info`, `ticksLeft`, `ready` or `t`, all of which stay as they are.

I could drop the local and read `_lastState` directly everywhere. The local still earns its place, though: it makes clear the rest of the method works from one captured value. It also keeps the expressions a little shorter. Renaming `p` in the `foreach` instead would leave the meaningless suffix in spirit, so a descriptive name on the copy is the smaller and clearer move. I am not reformatting the long lines or touching the logic. Keeping this a pure rename keeps the review trivial.

Every use of the old name has to change together: the assignment, both lookups in the slot loop, and the equipment projection. Missing one would fail to compile rather than change behaviour quietly, which is reassuring. Nothing outside this method refers to the local, so no other file needs to change. The semantics stay the same by construction. The empty-slot rule for id 0 is untouched. So are the negative-tick filter and the "Item" fallback for unknown templates.

Tests should confirm the output is unchanged rather than check anything new. They should cover a snapshot with this player's hotbar and cooldowns, where 25 ticks at rate 50 gives 0.5 and id 0 shows as "Empty" and not ready. They should also cover a UI state that lacks the player, which must give null ids and empty equipment. If those tests already exist, they should pass unmodified.